With a key prefix and string-only storage, PlayerPrefsDB does not round-trip its data across a restart. A removed key can still be found after reload, and a bool saved in string mode cannot be read back. The class also cannot be used where the game expects its persistency service. Values must survive restarts exactly, and removals must stick.

Every read and write in PlayerPrefsDB goes through `_prefix + ConvertObjectToString(key)`. `Remove` is the exception: it cleans the key out of the tracked key lists but then calls `PlayerPrefs.DeleteKey` on the bare key. When the prefix is non-empty, the real stored entry probably survives, so it can reappear after a reload. The fix is to delete the prefixed name, as every other path does. In `_onlyUseStrings` mode, `GetBool` runs `int.Parse` on the stored string. Bools are probably written in that mode with their default string form, "True" or "False", so `int.Parse` would throw. `bool.Parse` matches that form. I should still check `SetBool` to make sure the two agree.

The class also needs to declare `IPersistencyService` next to `IDataStore`, so callers can hold it as that service. A test should use a prefix such as "p_" with strings-only mode. It should set a string and a bool, remove a third key, persist, and call `PlayerPrefs.Reload()`. Through the interface, it should then check that the string and bool read back and that `HasKey` is false for the removed key.